Several test classes each hand-build Maria's certificate with identical field lists. They also share the fixed thumbprint "T", so two certificates in one database collide. I want one shared way to build a valid test certificate that gets a unique thumbprint and order number each time. It should still allow tests to fix the order number or the certificate type.

At the moment the PIN/PUK card test, the OAuth tests and the devices tests each write out a full Certificate literal. Every one sets Thumbprint = "T" and SerialNumber = "1", and each picks its own fixed order number. The jobs tests already do better: they derive the thumbprint and order number from a Guid. Probably the fixed "T" breaks down once a test stores more than one certificate and those columns must be unique. The copies also drift apart.

I'll put a static factory on PscHostTests. It takes an optional order number, with a generated "ORD-" plus six hex digits as the fallback, and a certificate type that defaults to "A1". The thumbprint comes from the new Id. The card test keeps "123456" and "A3". The devices test keeps "0012345" and sets PinPukVersion in its constructor. The jobs helper overrides ManagedCertificateId and the last check date. The tests should pass as before.